The genotype colours on the HRM and SNP plots are hard-coded in the model's colour logic. Other views need the same genotype-to-colour mapping and would have to copy it, and the copies would drift apart. I want a single palette in the UI layer that every genotype-coloured plot draws from, with the colours users see today left as they are.

Today, in GraphColorDisplayType.Color mode, the model switches on Genotype itself. 纯合突变型1 is Blue, 纯合突变型2 is Red, 杂合突变型 is Green, 无效结果 is Gray, and anything else falls back to Black. None falls back to RoyalBlue, and the default case calls WellColor(). The HRM controls also colour lines by genotype, and they probably want this exact mapping. I move it into one shared palette, UIColorTables.Genotype, and call Of(Genotype) from this model. I could leave the switch here and have other code call into the model, but the palette is a UI concern, and a static table in View.UI.Common is easy to find and to reuse.

The only edge case is the default branch. Any genotype not listed, such as NTC or an unset value, still has to come out Black, and the named NTC colour has to keep that. This file needs a using for View.UI.Common. A test should check every SnpGenotype value against its old colour, including the fallback.